The terminal login screen needs to list the organisation's network name, the organisation name and the active terminal groups a terminal can join. Right now the only way to get organisation and terminal information from the server is the full data synchronisation. That sync also pulls employees, attendance and settings. It never downloads the organisation record itself, so the local store has no organisation for the screen to show. I want a way to refresh just the organisation, its terminal groups and their terminals on demand. The full sync should keep its current behaviour and also store the organisation.

Today the main update method in DataUpdaterService does several things in one pass. After saving attendances, it walks `_client.GetTreminalGroupsAsync(includeDeleted)` and saves each group through `_organizationRepository.SaveTerminalGroupAsync`. It then reloads every group with `GetAllTerminalGroupsAsync` and saves each terminal from `_client.GetTerminalsAsync()`, linking each one to its group by matching `terminal.Group` against the group Id. After that it goes on to organisation settings and publishes `DataSynchronizationCompletedNotification`. Nothing in this path ever calls `SaveOrganizationAsync`. That is why the new login-screen query has to tolerate a `NotFoundException` from `GetOrganizationAsync`.

I'll lift the group-and-terminal block into a public `UpdateTerminalData(bool includeDeleted = false)` method on the same service. I'll also put an organisation download in front of it, iterating `_client.GetOrganizationsPartialAsync()` and saving each result as an `Organization`. The full sync then calls this method in place of the inline code, so its order and its `includeDeleted` handling stay as they are. A small `UpdateTerminalDataCommand` handler can delegate to the method, which lets the login view model send it through MediatR.

I keep this on DataUpdaterService rather than copying the loops into the command handler, so the mapping from client DTOs to entities lives in one place. The organisation DTO's string fields look nullable, so `Name`, `Uuid`, `ExtId` and `NetworkName` fall back to an empty string. The remaining fields are copied straight across. Two edge cases matter. Terminals whose group is not among the saved groups end up with a null `TerminalGroup`, which is the same as today. When called from the command, `includeDeleted` defaults to false, so deleted groups are not fetched, and the query filters out inactive and deleted groups anyway. If the server returns more than one organisation, each is saved and the repository decides which one wins. That still needs a look.

Tests should check two things. First, that `UpdateTerminalData` saves the organisation, then the groups, then the terminals with the right group link, and that it passes `includeDeleted` through to the group fetch. Second, that the full sync still reaches settings and still publishes the completion notification after this step.